The arena test for buying extra attempts (N3) covers only half of the behaviour it is named for. It checks that buying is refused while challenges remain and that the counter still reads 5/5, but it never shows that buying works once all five daily attempts are spent. A regression in the purchase path, in the gem deduction, or in the counter refresh would go unnoticed. The test should use up the five attempts, each after the between-fight cooldown, then buy five more for gems, and confirm the counter and the gem balance.

Right now N3 calls OpenArena, clicks AddBtn, waits for the "You still have challenges left today" message and asserts that NumLabel reads "5/5". That covers only the refusal. To reach the accepted purchase, the player has to spend all five attempts in the same session and also hold gems to pay with. So instead of OpenArena I enter with a sword and grant gems through a GM line, "addgem 10", waiting until the main player's pGem is 10. Then I open the arena from Btn_Arean myself and wait for CheckBox5's NameLabel, so the opponent list is loaded before I click anything.

Each of the five fights goes the same way. I wait for NumLabel to read n/5, click AtackIcon5, confirm the MessageTip, end the fight with btnEndArea, and close the SkyFloorResult. There is a cooldown between challenges that is judged by the server's clock, and I don't want the test to sleep through it. After each fight I advance the server clock with GameServerFixture.Command("clock 601"), which probably pushes it just past a ten-minute cooldown. I should check that the fixture supports the clock command and resets it properly, and that 601 really is past the limit. After the loop I send "clock reset" so later tests don't inherit a shifted time. Waiting for n/5 at the start of every iteration also catches a counter that fails to drop after a fight.

At the end the counter should read "0/5". Clicking AddBtn and confirming should then take it to "5/5", and pGem should be 0. That final check pins down the cost: all ten granted gems are spent on five attempts. The refusal check stays where it was, before any fights, so the test keeps guarding the original rule and now also covers the accepted purchase.